In PrizeTag.createPrizeTag, the local variable that holds the text to display is called `_string`. That name says nothing about what it holds, and the leading underscore makes it look like one of the method's parameters (`_text`, `_fontSize`) when it is really a local. The request is to give it a clear, descriptive name so the method is easier to read. Behaviour must not change.

Today createPrizeTag builds a local `_string`. It is "$" plus `_text` when showCoinSymbol is true, and `_text` on its own otherwise. After the earlier prizeTag is destroyed, that value goes either to T2D.createString, for the immediate path, or to the tweenInText coroutine, for the deferred path. The name gives no meaning, and the underscore prefix is the same one the parameters use, so it is easy to misread as an argument. I'll rename it to `label`, since it is the text of the tag.

This is a rename only. The initialisation, both branch assignments and both call sites change, and nothing else moves. I checked `label` against the names nearby: `prizeTag`, `lockIconPos` and `yOffset` don't clash with it. Renaming the parameters to drop their underscores as well would make the method more consistent. I'm leaving them alone, though, because C# callers may pass named arguments such as `_text:`, and a parameter rename could break them. No new test is needed. Any existing checks that a coin-symbol tag reads "$" plus the text, and a plain tag reads just the text, on both paths, should still pass.